Several helper routines give wrong results or crash on ordinary edge inputs. Finding the gaps inside a range returns pieces that run past the range when the covered spans sit wholly outside it. Extracting text between two markers returns a fragment when the first marker is missing, and throws when the markers overlap. Splitting a file into its first fields keeps text after an unquoted semicolon. Decoding "#n;" codes gives the number rather than the character. Looking up the first usable value among several keys fails on DBNull or non-string values. All of these should behave correctly and be covered by tests.

I am working through a batch of fixes to the extension helpers and to `Interval.ReflectIntervals`, and the tests have to pin each one down. In `ReflectIntervals` the middle gaps are intersected with `bounds`, but the leading and trailing gaps are built straight from `bounds.start` and `bounds.end`. With one interval at 20–30 and bounds 0–10, the leading gap comes out as 0–20. With one interval at −9 to −5, the trailing gap starts at `lastPos`, which is probably −5, so it runs outside the bounds too. I clamp the inner end of each of those two gaps with `Math.Min` and `Math.Max` rather than running them through `Intersection`, which keeps each gap a single interval. Both cases should then give exactly 0–10.

`Between` only tests `start < end`. If `Start` is absent, `start` is −1, and "src=x;base64," yields "x" instead of the whole input. If the markers overlap, as in "abc" with "ab" and "b", the length goes negative and `Substring` throws. The condition should require that `start` is non-negative and that `end` is at least `start + Start.Length`. The tests should expect the untouched input in both cases, on the assumption that the fallback path returns the input unchanged, which I still want to confirm.

In `SplitOnSemicolonCRLF`, the trailing character class of the regex leaves out the semicolon. So "a;rest" comes back whole, and a quoted line such as `b "x;y" c;d` keeps its ";d". I add the semicolon to that class. The test uses `Environment.NewLine` and a quoted semicolon to check that quoted runs still survive the split. `ReplaceCharCodes` should emit `(char)value`, because `Sanatize` encodes the characters and this reverses it. The existing record test can check that the filename comes back as "/tmp/a&b=c.pdf". The doc comment needs updating to match.

The dictionary `GetAs` casts with `(string)source[key]`. That throws for `DBNull.Value` and for a boxed int, and a match falls back to `default` instead of `defaultValue`. Using `Convert.ToString` turns DBNull into an empty string, so that key is skipped and the lookup moves on. Passing `defaultValue` through fixes the fallback. The test should list "leeg,getal", with DBNull under leeg and 7 under getal, and expect 7.